The Excel and Office export plug-ins have several gaps that the tests do not yet cover. A tiers that has only a bank domiciliation and no contacts must still get its own row in the Excel export, with its bank written. The header font sizes of a list exported to Excel must follow the list's FONTSIZE. On a machine without the Office interop assemblies, the Office plug-ins must quietly drop out of the Tiers plug-in list instead of breaking enumeration. Users without Office should still see the XML import and CSV export.

Today the Excel contacts test feeds a contacts file with one extra MODEREGLEMENTS block. It asserts that rows 5 to 7 hold Martin, Durand and Matériaux "Sud", and that nothing starts at row 8. The list test checks header and data cells only with the default FONTSIZE of 9.5, and then an overflowing COL entry that must fail with "L'export des données au format Excel a échoué !". Nothing checks what happens to plug-in discovery when Office is missing. That is the case I care about most, because the Excel availability check resolves typeof(ApplicationClass) directly in the method body.

That direct reference is the cause of the missing-Office problem. The JIT compiles the whole method before the try starts. So a missing Microsoft.Office.Interop assembly throws before the catch that is meant to turn it into "not usable". The plug-in fix puts the type reference inside a lambda, so resolution happens only when the lambda is invoked, inside the try. I prefer this to attribute tricks or NoInlining helpers because it keeps the check where it is and needs no new member.

To prove the fix I need a process where the interop DLLs really cannot be found. Deleting them from the test output would break every other test. Instead I copy every DLL from the base directory except those whose names start with "Microsoft.Office.Interop." into the test's scratch folder. Then I create an AppDomain whose ApplicationBase is that folder and, inside it, run a static callback. The callback builds a Concentrateur, calls EnumPlugIn for PlugInType.Tiers and hands back the piName values through SetData. The test then expects exactly "Importer un fichier XML ZALBEBEX" and "Exporter vers un fichier CSV". The callback must be static and must pass only plain strings across, or cross-domain marshalling gets in the way. I unload the domain in finally so its loaded copies do not hold file locks on the scratch folder. This needs the Concent and SDK namespaces imported.

For the contacts export I add a TIERS "B003" named "Banque seule". It has a RIB with only a DOMICILIATION of "Crédit Sud" and no contact at all. The old assertion that row 8 stays empty has to go. Instead row 8 column 4 must hold "Banque seule", nothing must start at row 9, and "Crédit Sud" must appear in column 6 alongside the existing "Banque du Centre". This pins down that a tiers is exported even without interlocutors and that its bank is not lost.

For the list export I rewrite liste.xml with FONTSIZE 12 into a separate file and export it. The header cells then carry the larger sizes: CODE at 11.5 and Prix at 14, still text-formatted and bold. This shows the header sizes are derived from the list's font size rather than fixed. The existing 9.5 assertions stay as they are, so both sizes are covered.

In the same area, the formatting call now receives the last written row (indexRow - 1) instead of indexRow. The diagonal borders are set to none, and releasing Excel moves into finally so a failed export does not leave a hidden Excel running. The existing failure assertion on trop.xml still exercises that path. The overflow test stays last so the earlier exports run against a clean state.